The Report form's lock and unlock actions no longer build against the current data-access library. Its DbExecuteType member names have dropped the "Execute" prefix, so the batch path is now named Transaction. The form still refers to the old ExecuteTransaction name in each of its batch blocks. Locking or unlocking the selected report rows should work as before: every selected row is updated in a single batched Execute, and the project compiles again.

The form has four places where the selected rows are locked or unlocked. Each one calls ClearCmdB, sets CommandText to "A" and CommandType to Text, and then sets ExecuteType to DbExecuteType.ExecuteTransaction. It then loops over mDV.DataView.SelectedItems, sets each row's LOCK to "" or "True", and queues one TransactionItem per row on CmdB.Transaction. The comment in the first block says the Execute after the loop sends all the queued updates together. The library's enum now names that batch mode Transaction, so these four assignments point at a member that is probably gone.

I could add ExecuteTransaction back to the enum as an alias so this form compiles untouched. But the rest of the project is moving to the new names: ExecuteNonQuery becomes NonQuery in BasicSys, and several ReportView and ChildEV sites that used None, NoReader, NoneQuery, Execute or Empty are being pointed at Transaction. Keeping an old name alive for one form would split the codebase. Renaming the four uses here is the smaller and cleaner fix. The loops, the TransactionItem contents and the LOCK values all stay exactly as they are.

Other callers still using any of the old member names need a project-wide search, because whatever is left would fail the same way. A test should cover both actions on several selected rows. Locking should set LOCK to "True" on every row, and unlocking should clear it to "" on every row. All the updates should go through the one Execute after the loop, and a selection of a single row should still work.